The device-job test for the extended Kullancs3 and Kullancs3NS status does not match how the program handles a Kullancs3 in practice. The Kullancs3 is registered with the generic device registration, although its editor window registers it with a template (the tracker one). Its status reply is built through a packet class that does not seem to carry the full status bytes the way only the Kullancs3 class decodes them. The test should register the Kullancs3 as the editor does and answer with the status bytes a real unit sends. It should still check that the stored satellite count comes through. That way it tests the real path.

The helper `_job` registers the device with `EszkozRepository.EszkozRegisztracio` and checks that the error code is 0. It runs the setup, opens a `TcpChannel` with the interpreter type it is given, and connects a `SimulatedDevice` built with the interpreter object it is given. It waits for the device to come online and for `until` to hold, then returns the stored state and the requests the device was sent. Both callers in the extended-status test pass `InterpreterTypes.SL2DAXE` and a new `SL2DAXEPacketInterpreter`, so those two parameters only add noise. The responder `_extended` takes the status as an `IPacket` and calls `ToBytes()` when it answers request 16 in extended mode.

Two problems come from how the Kullancs3 case is set up. First, the program does not register a Kullancs3 through the generic call. Its editor window registers it with a template, so the test exercises a registration path that real Kullancs3 devices probably never take. Second, the status is built as a `K3.StatusExtendedPacket` with `Kullancs3FullStatusPacket.GPSMuholdakSzama` set. The full status is decoded only by its own class, so building it through the extended packet does not reliably give the bytes a unit sends. The satellite-count assertion could then depend on serialisation the program never sees.

I'll let `_job` take an optional `register` function that receives the repository and returns an `EntityDBOperationResponse`. When it is null, the helper falls back to `EszkozRegisztracio`, so the Kullancs3NS call keeps its current behaviour. The Kullancs3 call passes `r => r.EszkozKullancs3Regisztracio(k3, K3.Kullancs3Template.NYOMKOVETO.Id)`. A lambda fits better than a boolean or a template parameter, because the helper does not need to know about each device kind's registration. I'll also drop the interpreter-type and interpreter parameters and hard-code SL2DAXE, since every caller uses it.

`_extended` then needs the status as a `byte[]`. For the Kullancs3 I'll build it as the bytes of a default `K3.StatusPacket` followed by 19 raw bytes, and put the satellite count 5 at offset `K3.StatusPacket.Size + 10`. That offset and length are my reading of the Kullancs3 full-status layout. A byte array states that layout directly instead of going through a class that may encode it differently. The Kullancs3NS case keeps its packet object and passes `statusNS.ToBytes()`, so its behaviour is unchanged. The device type for the Kullancs3 ID packet should use `Kullancs3DeviceType.ID`, the same type `_eszkoz` is given. The `K3.`-qualified name probably does not line up with it. The concatenation needs `System.Linq`.

Edge cases. The registration result is still asserted to have `Error` equal to 0, so if the template registration rejects the device, the test fails at that point. I should check how `EszkozKullancs3Regisztracio` uses the template id and whether it adds rows that affect `RunSetup`. If the zero-filled remainder of the 19 bytes decodes into invalid values for other fields, the stored state could differ, but the assertion only reads `GPSMuholdakSzama`. `_extended` still answers 0xF0 with an echo and falls back to an empty reply, so the remaining exchange is unchanged.

The test should show that a Kullancs3 registered with the tracker template and answering with a raw full status ends up with `GPSMuholdakSzama` equal to 5 in its stored `Kullancs3AllapotPacket`, read through `Kullancs3DisplayStatusBasePacket`. It should also show that the Kullancs3NS still stores 6 under the default registration. Both pass through one `_job` signature.